The scanline renderers keep their per-pixel blend function in a field called `nextColor`, and every blending call is made through it. The name is misleading. The field holds the blend mode that combines source and destination pixels. It is not a color, and nothing about it is "next". Anyone reading the span- and surface-blending code, or the drawing code that sets the blend mode before a fill, stroke or image draw, is likely to misread what it does. The field should be named for what it actually is, and rendering output must stay exactly the same.

Right now each renderer variant routes its blending through `nextColor`. That covers the 32-bit, gray-alpha, gray8 and RGB24 renderers, including the two-dimensional bitmap variants that index rows with `surface.Bitmap[y - surface.Bounds.Y1]`. In the run loop over `span.previousLog`, in `BlendSpan` and in `BlendSurface`, they call `Blend32BitRow`, `BlendGrayAlphaRow`, `BlendGray8Row` or `BlendRgb24Row` on it. The drawing code assigns it from `blendModes[(int)top.blendMode]` after `GetScanlineRenderer`, and it does this in the fill, stroke and `DrawSurface` paths. So the field is clearly the blend-mode object. The name `nextColor` hides that. It reads like a pending paint color, which is confusing in code that also packs an `argb` value just above the assignment.

I'm calling it `pixelBlender`, since it blends source pixels into destination rows. I thought about a broader restructuring, such as passing the blender as a parameter to each blend method. The setter pattern that appears in every drawing path works, though, and changing it would alter a lot of call signatures for no behavioural gain. A straight rename keeps the scope small and the review easy. I'm leaving the other odd names in these classes alone for now, such as `activeWrapper`, `activeSyncObject`, `queryCollection` and `CleanDrive`. Mixing their renames in would make this change harder to verify.

The field is declared on the renderer base type, probably `EmulatorEventArgs`, because that is the type `GetScanlineRenderer` returns. The declaration has to change together with every use. That means all the renderer subclasses in this file, plus the flat-buffer renderer variants in other files that compute offsets as `(row - Bounds.Y1) * surfaceWidth + column`, plus the four assignment sites in the drawing code. Any missed direct reference to the field fails to compile rather than failing silently. I'll still search the whole project for `nextColor`, including anything that reads it through reflection or in tests, before I'm done.

I'm deliberately leaving every argument untouched. That includes the byte-offset scaling: times 4 for 32-bit (unscaled in one 32-bit variant), times 2 for gray-alpha, unscaled for gray8, and times 3 for RGB24 destinations against times 4 for sources. It also includes the source offsets read from index 0 of the scratch buffers. The comments next to these calls explain those offsets, and they stay accurate. A rename that accidentally touched an offset would be worse than no change at all.

There is an existing hazard I need to keep in mind so I don't disturb it. Three run loops read `previousLog[++i]` after the last run and rely on the log having an extra entry. The rename doesn't touch the loop structure, so that behaviour stays as it is.

For testing, compilation is the main check. Beyond that, I'd render a small page through each pixel format (32-bit, gray-alpha, gray8, RGB24) under both a normal and a non-normal blend mode, with and without a clip mask. That pins down that the output is byte-identical to what it was before, and that the blend mode chosen in the fill, stroke and surface-draw paths still reaches the row blender.